The reloader tests include one that pins the practice range's spare-clip count exactly, including a refill to 20 when the last clip is used. That is a tuning detail, not a promise, so the suite breaks on harmless changes. Drop it and keep the reload-behaviour tests.

Right now AFullGunIsNotReloadedAndPracticeClipsNeverRunOut opens the gun range with GrenadeTests.GunRange(GrenadeTests.FRAG). It taps weapon_hud_1.png and checks that Reload is not active and that Ammo reads "30 5". It then fires one shot and taps the reload button for 80 frames four times, expecting "30 1". After one more round it expects "30 20". So the test ties itself to the starting spare count, the exact top-up of 20, and the idea that 80 frames is always enough for a reload to finish. None of that is the reload behaviour I care about. It is the same kind of brittle detail I am loosening in HudTests, where camera field-of-view numbers and jump heights give way to the Zoom, Jump and SlomoActive states.

I could keep only the full-gun half. On its own, though, it says little. Whether another test already checks that a full gun is not reloaded still needs a look. The tests that stay should keep pinning the documented reload timing, such as the start, per-round and end clip sequence.